When the player's health drops to zero, nothing happens. The enemy-kill counting works, but the player keeps moving around at 0 health and the game never ends. A player brought to 0 health should be marked dead, and the HUD should show the game-over screen.

Right now HealthController only handles health reaching 0 or below for objects tagged Constants.TANK3D_TAG_ENEMY: it bumps Constants.enemieskilledinSession and does nothing else. The player shares this component, so a fatal hit on the player just leaves health at 0 with no consequence. I'll recognise the player by its Controller3DExample component rather than by a tag. The controller is what holds isDead, so I need a reference to it anyway. On death I set isDead and find the object tagged "Hud" to call HudScript.gameOver().

Edge cases: the player must not count toward enemieskilledinSession, and the enemy path has to stay unchanged. The lookup assumes a Hud-tagged object with HudScript exists in the scene. That probably holds in play scenes, but it's worth a check. A further hit after death would probably call gameOver again, which I should look at. The test should deal the player a hit larger than its remaining health and assert health is 0, isDead is true, the game-over panel is active, and the kill count stays 0.